The open and save dialogs for trace XML logs each hard-code the "\Logs\Trace" subfolder as their starting directory. The trace log location should be defined in one shared place, so that the dialogs and the code that writes the logs always agree on it.

Right now both the OpenFileDialog that loads a trace log and the SaveFileDialog that writes one build InitialDirectory by appending the literal "\\Logs\\Trace" to the entry assembly's folder. If the writer of the logs uses its own copy of that string, any rename of the folder has to be made in several places, and a missed one silently opens the dialog in the wrong folder. I am moving the path into a constant on MeDiagUtils, TRACE_LOGS_DIR, and pointing both dialogs at it. A single constant on the diagnostics utilities class is simpler than adding a method or a config setting, because nothing needs to change at runtime.

The constant has to keep the leading backslash, because it is concatenated straight onto Path.GetDirectoryName's result and not combined with Path.Combine. Other places that build the trace folder probably use the same literal and need a look so they switch to the constant as well. A test should check that the dialog's InitialDirectory still resolves to the same Logs\Trace folder under the executable's directory.